Calling code written against the domain layer expects some entity-level operations that do not exist yet. There is no way to save a single entity directly; the code has to go through the repository. There is no way to load every child list of an entity, with or without its descendants, in one call. Tree entities cannot have their parent Id set from an untyped value. The status enum has no value for a logically deleted record that is kept in the table. These gaps stop existing business code from compiling, so they need to be filled.

Today Entity gives access to its repository through GetRepository, which asks EntityDataHooks. It also has a TreePId property that reads through GetRefNullableId and writes through SetRefId on TreePIdProperty, and a GetList(property) that returns a child list. The status enum has only the enabled value and Disable = 1 with its many aliases. There is no value for a record that is deleted but kept. Business code calls entity.Save(), GetAllChildData(), LoadChildData(...) and SetTreePId(...), and none of these exist.

I mean to keep these members thin. Save on the entity will hand the work to RepositoryFactory.Save, passing the entity cast to object so that the object overload is chosen. That way validation and the choice of insert, update or delete by persistence state stay in one place, and EntityList gets the same kind of Save. SetTreePId will go straight to SetRefId with an object argument, so callers are not forced to match the typed property. GetAllChildData will loop over the IListProperty entries in ManagedPropertyRepository for the runtime type. For each one it calls LoadChildData, which uses GetList and, when recursive is set, steps into each child. Both loops first copy the collection with ToList, so lazy loading that changes the collections does not break the enumeration. A null property throws ArgumentNullException, and a null list is skipped. Recursion follows only child lists, not references, so it should end on an ordinary aggregate. A list that refers back to an ancestor would still loop forever, and I need to check whether any model has one.

The new Deleted = 2 status needs a Label so that the display text works. Tests should check four things: Save sends the entity to the repository and validates it first, recursive loading fills grandchild lists, SetTreePId(null) gives a root node, and the Deleted label resolves.